When a caller's abort handle or the connection's abort is signalled, ReadDataSync returns 0 right away, even if bytes have already arrived and are waiting in the receive buffer. That data is lost to the caller. Already-received bytes should be handed back first, and 0 returned only once nothing is left.

Right now ReadDataSync waits on an array of the caller's abort, this.abort and rxDataAvailable, in that order, and returns 0 whenever WaitAny reports an index other than 2. WaitAny returns the lowest index among the signalled handles, so if an abort and rxDataAvailable are both set, the abort wins and buffered bytes are never delivered. Reordering the array so rxDataAvailable comes first uses that same lowest-index rule to prefer data. The check then becomes "not 0". This avoids a separate peek at the buffer under rxLock before waiting.

The loop presumably goes back to waiting if the buffer turns out empty under rxLock, so an abort with no data still ends in 0. Whether rxDataAvailable is reset once the buffer drains still needs a check; otherwise a stale signal could keep the loop from ever reaching the aborts. The doc comment has to describe the new order. A test should queue bytes, signal abort, and expect those bytes back, then 0 on the next call.